Two UI tests in SelectionTests are weaker or more disruptive than they should be. The custom-paths test selects an item through the list control as a whole and then clicks whichever delete button is visible. It never checks that no delete button shows before anything is selected, or that the visible button sits beside the selected row. The update-check test ends with a blanket `pkill -f updater.exe`, which can kill unrelated updater processes on the machine. The tests should check the real behaviour and end only the updater they started.

At present the custom-paths test sets SelectedIndex on the `list` control itself and asserts that exactly one button is visible. Then it clicks that button. This shows that a delete button appears, but nothing more. A button that was always visible, or one drawn at the wrong row, would still pass. I want the test to find the inner ListBox inside `list` and assert that no button is visible before any selection. Then it selects index 0 on that ListBox and checks that the one visible button sits next to the row. The check is that the button's Top, taken relative to the box's Top, falls within GetItemRectangle(0)'s Top and Bottom. This assumes the button and the box share a parent coordinate space, so I should probably confirm that against the control's layout. Clicking the button still has to leave only "second" in the list, and the existing check on the saved file already covers that.

In the update test, the finally block runs `pkill -f updater.exe`, which matches any process on the host with that string in its command line. That could kill something the test never started, such as a parallel test run or a real updater. Before the window opens, I record the IDs of all running processes. Afterwards I kill only the new processes whose command line contains "updater.exe". The command line comes from /proc/<pid>/cmdline, so this stays Linux-only, just as pkill was.

There are edge cases. A process can exit between enumeration and reading, so any IOException reading the command line gives an empty string and the process is skipped. PID reuse within the test window is unlikely, and the contains-check guards against it as well. Kill on an already-exited process could still throw, which is probably worth watching.